The asynchronous calls on the interfax web service client (FaxStatusXMLAsync, the SendCharFax and Sendfax async calls, CancelFax and CancelBatch) never report completion to subscribers. A caller can attach a handler to the matching Completed event and start the call, and the request goes out, but the handler is never invoked. No result, no error and no cancellation reaches the caller. Completed handlers attached through the public events should fire with the usual completed event arguments once the operation finishes. Without that, the async API is useless and callers wait forever.

Each completion routine (OnFaxStatusXmlCompleted, OnSendCharFaxCompleted, OnSendfaxCompleted, OnCancelFaxCompleted, OnCancelBatchCompleted) checks a private delegate field before doing anything: _faxStatusXMLCompletedHandler, _sendCharFaxCompleted, _sendFaxCompletedHandler, _cancelFaxCompleted and _cancelBatchCompleted. If the field is not Nothing, it unpacks the InvokeCompletedEventArgs, copies the field into a local handler and invokes it with a typed completed-args object. The routine that starts the call wires the SendOrPostCallback to the completion routine, so the completion routine does run.

I believe nothing ever assigns those five fields. Callers subscribe through the public Completed events, and in VB an event declared with the Event keyword stores its subscribers in its own implicit backing field, named after the event with an "Event" suffix. The private fields stay Nothing for the whole life of the client, so the guard fails every time and the handler is never called. The events themselves are probably declared in another part of this partial class. I still need to confirm each event's exact name, because the backing field name has to match it, casing included.

The fix is to make each completion routine read the event's backing field and to delete the stray fields. That gives FaxStatusXMLCompletedEvent, SendCharFaxCompletedEvent, SendfaxCompletedEvent, CancelFaxCompletedEvent and CancelBatchCompletedEvent. The lowercase "f" in SendfaxCompletedEvent follows the naming already used by OnSendfaxCompleted and SendfaxCompletedEventArgs. I considered two alternatives. One is to keep the fields and write custom event accessors that add to and remove from them. The other is to call RaiseEvent. Custom accessors add code for no benefit. RaiseEvent would be the most idiomatic, but the existing routines already follow the "copy to a local, test, invoke" pattern, and keeping that shape changes the least. Reading the backing field inside the class is legal VB, so the existing null checks and the local-copy step that guards against a concurrent unsubscribe keep working as they are.

The same defect runs through several sibling files of this client: the FaxQuery variants, the PPCard and FaxStatusEx calls, and the HideFax, SendfaxEx_2 and resend calls. Each has the same orphan fields, so I am applying the same correction there. For each one, the backing field has to line up with the event whose delegate type matches the handler's declared type, or the assignment will not compile. In the file with the numbered OperationCompletedEventHandler types, the mapping between event and routine is not obvious from the routine names alone, and I should double-check it against the event declarations rather than assume.

Edge cases are limited. With no subscriber, the guard still skips the work, same as today. If a subscriber detaches between the check and the invoke, the local copy may be Nothing, and the inner check already handles that. Errors and cancellation keep going through invokeArgs.Error and invokeArgs.Cancelled, so a failed call now reaches the caller too instead of vanishing. The overloads without userState simply forward Nothing, so they need no change.

A test should subscribe to each Completed event, start the matching async call against a stubbed or fake endpoint, and assert that the handler runs exactly once. It should check that the sender is the client and that the args carry the supplied userState. A second case should make the call fail and assert that the args carry a non-null Error. A third should confirm that with no subscriber the async call still completes without throwing.